In the account integration test, the wrong-password login check resolves IConfiguration from the service provider again to read the admin user name, even though the admin section is already loaded a line earlier. The test should reuse that section so the admin credentials are read consistently from one place.

The test already fetches the configuration's "Admin" section into the local `admin` and uses `admin["UserName"]` and `admin["Password"]` for the successful upper-cased login. The very next assertion, which expects the "Password is incorrect. Please try again" error, goes back to `_api.Services.GetRequiredService<IConfiguration>()` and indexes "Admin:UserName". Both resolve to the same value, so behaviour is unchanged, but the duplication is noisy and could drift if the admin section were ever sourced differently.

I'll pass `admin["UserName"]` instead. I keep it un-upper-cased on purpose: the earlier assertion covers case-insensitive user names, while this one should isolate the wrong-password path, so using the name as configured keeps the failure attributable to the password alone. Nothing else in the test needs to change; the assertion still pins the exact error text returned in the "error" field.